In the Edit Table form, changing one attribute of a column quietly resets that column's collation. Renaming it, changing its length or type, editing its default or toggling Null all reset the collation to the table default, even though the grid still shows the old value. So a column set to latin1_swedish_ci loses that setting the next time something else about it is edited. Every single-cell edit should keep the column's collation, just as it already keeps NULL/NOT NULL, the default, auto-increment and the comment. The table tests should catch it if the collation is lost.

Each cell edit in the grid becomes an ALTER TABLE … CHANGE, and CHANGE redefines the whole column. A helper builds the rest of the definition from the row so the edit doesn't wipe the other attributes. It adds NULL or NOT NULL, the default, AUTO_INCREMENT and the COMMENT from cells 3, 5, 6 and 8. It skips whichever one belongs to the edited cell (`own`), which the caller supplies. Collation, in cell 7, is never added. The server then applies the table's default collation to the redefined column, and any collation set earlier is lost.

The fix belongs in that helper. It should add a COLLATE clause from cell 7 when that cell is non-empty, the same way the comment is handled. I could patch each caller instead, but the helper is already where "repeat what the row shows" lives, and its doc comment lists those parts. Keeping it all there means every edit path gets the fix, and the summary can list collation along with the 7 as a cell the caller owns. The clause should be skipped when `own` is 7, because the collation edit itself supplies it. It should also be skipped when `own` is 6, because the doc says auto-increment takes only the comment. The name goes through `EscapeName` inside backticks, like other identifiers.

Edge cases. Numeric columns such as `id` and `p` probably have an empty collation cell, so they get no clause. That matters because COLLATE on an INT or DECIMAL column would be wrong. Changing VARCHAR to CHAR should carry the collation over. A blank or whitespace-only cell means no clause, matching how the comment is trimmed. I should also check that the server accepts COLLATE after COMMENT in a column definition. The test passing against the real server would settle it.

The test helper `Describe` in full mode currently reports type, nullable, default, extra and comment, so it cannot see collation at all. The old test even set cell 7 to latin1_swedish_ci and then asserted an unchanged string. I'll add COLLATION_NAME to its CONCAT_WS list and update the summary comment. CONCAT_WS skips NULLs, and non-text columns probably have a NULL COLLATION_NAME. So the expected strings for `id` and `p` should stay as they are, and only `a` gains a trailing collation.

The order of the test has to change too. If the collation is set last, nothing checks that later edits keep it. So right after renaming `a` to `a2`, I'll assert its starting collation. I expect utf8mb4_general_ci, probably the default on the test server. Then I'll set cell 7 to latin1_swedish_ci and assert that. After that come the length change to 20, the type change to CHAR, the default change to 'y' and the Null toggle. Each of those must still report latin1_swedish_ci along with its own change. The last two steps comment `p` and rename `id` to `id2`. They should leave `a2` untouched with latin1_swedish_ci, keep `p`'s scale and keep `id`'s auto_increment.

That covers it. The test should pin down that the collation survives every other kind of edit and that non-text columns are not affected. Nothing else in the form should need changing, assuming the callers all go through this helper, which I'll check.